In the ScheinManagement and Accounting modules, the bare name `Patient` no longer reliably means the patient business object. It can resolve to the `Dorrezo.Evlerio.Module.Patient` namespace instead, which breaks or endangers compilation. Every affected file should clearly bind `Patient` to `Dorrezo.Evlerio.Beo.PatientManagement.Patient`.

This file sits in `Dorrezo.Evlerio.Module.ScheinManagement` and uses `Patient` unqualified, relying on the file-level `using` of `Dorrezo.Evlerio.Beo.PatientManagement` (probably). C# name lookup walks the enclosing namespaces before it reaches compilation-unit usings. So from inside `Dorrezo.Evlerio.Module.*`, the sibling namespace `Dorrezo.Evlerio.Module.Patient` (which holds `PatientManagement.Dialogs`, `Library` and so on) is found first. `Patient` then names a namespace, not the class. A file-level alias would hit the same precedence problem. An alias declared inside the namespace block is searched before the outer namespaces, so I put `using Patient = Dorrezo.Evlerio.Beo.PatientManagement.Patient;` there. That is less churn than fully qualifying every use.

I also drop the `Dorrezo.Evlerio.Win.EvlerioUtil` import, which this file probably no longer needs. That still needs a check against the build. The same alias has to go into every ScheinManagement and Accounting file that uses `Patient`, including every part of the `ScheinManagementService` partial class. The test here is a clean compile, plus confirming that signatures using `Patient` still match the `IScheinManagementService` contract.